In a battle, the asteroid fields, gas clouds and nebulae on the map give the player no explanation. Clicking one does nothing, so there is no way to learn what each obstacle does to which weapons. Clicking an obstacle should bring up a short popup for that kind of obstacle. Each popup should have a "do not show again" toggle. The player's choice should be saved with their other settings and survive a restart. This matters because obstacles change damage, and players should be able to find out how without it nagging them every time.

Today the battle scene's description builds three obstacle templates under Obstacles: Asteroids, GasCloud and Nebula. Each has a BoxCollider, a MeshRenderer and its obstacle layer, and Nebula also carries Battle_Nebula. All three use the "-" prefix, and Battle_Arena.obstaclePrefabs points at them. Under UI/Battle/Popups the Popups helper builds the withdraw, scan, airstrike, disruptor, logged-in-elsewhere, connection-lost and version-mismatch popups. Nothing ties an obstacle to any UI, so a click on a spawned obstacle has nowhere to go.

I want three more popups, one per obstacle kind. They should go through the same Popups helper so they pick up the shared popup wiring and sit at UI/Battle/Popups/Asteroids, GasCloud and Nebula. They all share one component, BattleUI_DisableablePopup, rather than three near-identical classes, because the only difference between them is the text and which saved flag they control. To tell them apart, each gets a StoredValue equal to its own name. That name is probably looked up against Player.UsefulBooleans, where an Asteroids entry is what the services test reads back. Battle_Arena then needs a reference to each popup: asteroidsPopup, gasCloudPopup and nebulaPopup. That way, when an obstacle is clicked, the arena can open the popup that matches its kind.

I generate those six assignments from a small name-to-field table with SelectMany rather than writing them out by hand. The pattern for the path and the field is the same each time, and a typo in one of six near-identical strings would be easy to miss. The comment next to it says what the block is for.

The obstacle templates also change from "-" to "!". I still need to confirm in the scene builder exactly how "!" differs from "-". My expectation is that it gives the templates a creation mode under which the instances the arena spawns can receive the OnClick message the obstacle handling relies on. If "!" turns out to alter anything the arena's spawning or the obstacle colliders depend on, that needs fixing before this goes further. The BoxCollider sizes and the obstaclePrefabs list stay as they are.

Beyond this file, several pieces have to exist elsewhere. BattleUI_DisableablePopup needs a StoredValue field and a "disable" toggle child, since the test clicks Asteroids/disable. Battle_Arena needs the three popup fields and an OnClick path on obstacles that opens the right popup unless the flag is already set. Player.UsefulBooleans needs entries for the three obstacles, and they must persist with the other settings. If the flag is already set, the click should be a no-op rather than flashing the popup. The popup should also not interfere with the planning UI's grouped toggles.

For tests, the settings test should fix the random seed so the AI battle gets a map that has obstacles, and wait long enough for the battle to load. It then sends OnClick to the asteroid obstacle, clicks the popup's disable toggle and quits. After a restart on the same save folder, it asserts that the saved player has the Asteroids useful bool set, alongside music, sound effects and guides. The rules tests deactivate and clear Battle_Arena.Instance.obstacles before placing ships, which confirms that list is what the arena exposes.